The face-detection-complete event on the crop media dialog model, and the view model's handler for it, have a name with a Cyrillic letter that looks like a Latin "e". Searching for FacesDetectionComplete or typing that name fails to match. The name should be plain ASCII.

Today the event is declared on ICropMediaDialogModel and implemented in two places: the crop dialog model, which raises it from the image manager's CropRectangleLoaded callback, and a model in the tree sharing module, which raises it from OnCropRectangleLoaded. The view model subscribes in its constructor with a handler that has the same odd letter in its name. The handler stores e.DetectedFaces and raises a property change. Everything compiles only because every reference uses the same look-alike spelling. Anyone who types the name by hand gets an unknown-member error, and text search misses it.

C# matches identifiers exactly, so I have to rename the interface member, both implementations, every raise site and the subscription in one step. I rename the handler too, so the pair stays consistent. I could add a correctly spelled event that forwards to the old one, but that keeps the confusing name around, so a plain rename is better. Other subscribers may exist elsewhere. I still need to search the whole solution for the Cyrillic spelling, including any string-based references such as bindings or reflection, which the compiler would not catch. For testing, a clean build is the main check. A test should confirm that raising FacesDetectionComplete from the model still sets DetectedFaces on the view model.